The "Mois" filter branch in each view model splits the month group id into year and month, but every file gives the temporary string a different throwaway name (q, t, xc, myx, and so on). Give it one consistent, meaningful name everywhere so the shared logic reads the same and is easier to maintain.

In this view model's "Mois" case, the code turns Selectedclient.id into a string and reads the year from its first four characters and the month from the next two. The result feeds a filter on cbrdate's Year and Month. The comment above it already explains the dependence on the id built in RemplirGroupe and on four-digit years. The only trouble is the local name q, which says nothing. The same pattern appears in the other view models under names like filtmax, temp, chaine, dte and myx. I am renaming the variable to idmois here and in each of those files, so the parallel code can be compared at a glance.

This is a rename only. Substring offsets, Convert.ToInt32 calls, TileClient text and the filter expression all stay the same. I am not adding a shared helper or changing the parsing. That would be a real behaviour change, and the existing four-digit-year assumption would deserve its own look. Because behaviour is unchanged, a useful test only needs to confirm that an id such as 202403 still filters to year 2024 and month 3.